The resampling parameters view model no longer matches the shared command enums. The Web API command members now carry a "Data" suffix (SelectData, InsertData, UpdateData, DeleteData), and the SQL command type members have been renamed too, so this view model must follow them. After a reset, it should also come back in a clear "select" state instead of an undefined command type. Without this, the client does not build, and resampling requests could go out with the wrong command.

Today the SelectData, InsertData, UpdateData and DeleteData setters write the flag through to resamplingParametersModel. Only when the new value is true do they set SelectedCommand to WebApiCommand.Select, Insert, Update or Delete, so the last flag set to true decides the command. The reset branch of SetDefaultValues4Properties, when change notification is on, sets CommandType to SqlCommandType.Unknown and SelectedCommand to WebApiCommand.Select, then clears Row2Copy, Row2Update and SingleRow. The shared WebApiCommand and SqlCommandType enums are being renamed across the client, and the clavis index and PAL admin view models move to the suffixed names in the same way. This file has to do the same. I keep the setter logic as it is and only point each branch at the matching new member.

For the reset, I pair CommandType = SqlCommandType.Select with SelectedCommand = WebApiCommand.SelectData, as the clavis index view model does. That way the two defaults agree instead of leaving the command type as Unknown. I still need to check whether Unknown survives in the renamed SqlCommandType at all, and whether anything downstream treats Unknown as "nothing chosen". A test should check three things. Setting each flag to true selects the matching suffixed command. Setting a flag to false leaves SelectedCommand unchanged. A reset with no suppression pending leaves CommandType at Select and SelectedCommand at SelectData.